In PlayerHelper, local variables that hold services from Services.GetService are all called just "service", so a reader cannot tell which service is in use. Rename them after the service type they hold, matching the naming used elsewhere in the codebase, with no change in behaviour.

In PlayerHelper, two methods fetch a service into a local named "service". The headless-player branch fetches an IAIService, asserts it with Game.AssertNotNull, and then sets the player state from forceAIReady. IsEmpireInvolvedInEncounter fetches an IEncounterRepositoryService and iterates it to look for an unfinished encounter that has a contender for the empire index. The generic name says nothing about the type. I am applying the same convention as the related files: the local takes the interface name without the leading I, in camel case, so the two become aiService and encounterRepositoryService.

This is a pure rename inside each method's scope. The assert, the loop, and the state logic stay exactly as they are. Both variables are local to their blocks, so no other code needs to change. I should still check that neither new name shadows a field in PlayerHelper. No new test is needed. The existing behaviour for headless players and encounter checks should simply keep passing.